The registry scan that discovers installed Intel C++ compiler suites is hard to follow because its local names say nothing about what they hold. Names like `sw`, `subKey`, `subKey1`, `subKeysNames1` and `regKeySuiteC` force a reader to rebuild the suites → suite → build → C++ layout in their head, and the same key level goes by different names in different methods. I want the variables renamed so each one states which registry level it refers to, keeping the same meaning across methods. Behaviour must not change: the same keys are opened, read and closed, and the same values are passed on.

The loader goes through each root in `suitesRegKeys` and opens it under `CIDRegistry.LocalMachine`. If the root has no subkeys, it closes the root and moves on to the next. Otherwise it walks one level down to each suite, then down again to each build GUID. For every build it opens "C++" and, when that key exists, calls `LoadPlatformsFromRegistry` with the C++ key, the suite name, the build GUID and the root path. The names used today are `sw`, `subKey`, `subKeysNames1` and `subKey1`, which describe none of those things. A later method does the same build → C++ step but calls the build key `regKeySuiteC`. So the only problem here is readability. Nothing is functionally wrong.

I'll rename by registry level. The root becomes `suitesKey`, the loop variable becomes `suiteName`, the inner array becomes `buildGuids` and its loop variable `buildGuid`. In the later method, `regKeySuiteC` becomes `regKeyBuild`, which is the name the first method already uses for that same level. I could pull the traversal out into a shared helper, since both methods repeat it. That would change structure and not just naming, though, and I want this edit to be a pure rename that anyone can check by reading it.

Every rename is local to its method, so no other file has to change. What I must keep exactly as it is: the early `Close()` on an empty root, the `Close()` after the suite loop, and the argument order passed to `LoadPlatformsFromRegistry`. The inner keys are not closed today, and the rename leaves that alone. No new test is needed. An existing test that fakes suite, build and C++ entries under the root should give the same platforms before and after, and that includes a root with no subkeys being skipped while the next root is still read.